Disposing a hot-reload holder for a watched asset has no effect today: the manager keeps reloading it and raising its OnHotReload handlers while the holder stays alive. Disposing should end the watch, with the handlers cleared and the holder dropped from reloading, while other holders of the same asset keep reloading.

Right now the manager's watch method puts a fresh WeakReference to each holder into the per-key list in `watched` and keeps no other handle to it. The holder's Dispose does nothing on purpose, since the content manager shares the asset object and disposes it on unload. So a disposed holder that something still references keeps being reloaded and keeps firing handlers. The manager already has to handle dead weak references whose owners were collected. If the holder keeps that same WeakReference and clears its target on Dispose, it looks exactly like a collected one, and no new removal path is needed. Searching the list for the holder, or running a separate unregister call, would both be more work. Dispose should also set OnHotReload to null.

A test should load a second holder for the LUT effect, attach a counter, dispose it, touch the .xnb, wait for the kept holder's Asset to change, and assert the counter stayed at zero.